Some names in the setup wizard's code-behind are unclear. A loop variable is doubled up as `zz` for no reason, and the validation routine for the entry page is named after a page number rather than what it checks. Readers have to decode them. The names should say what they mean, and behaviour must stay exactly the same.

The counting loop over `_allesZusatz` uses `zz` as its iteration variable. It only checks `Gesperrt` and increments `gesperrteZusatz`, so a plain `z` reads better. The doubled letter is unclear and suggests a clash that probably is not there, though I will confirm that no other `z` lives in that scope. `Seite1Geprueft` validates the entry page, which asks for a target path in `ZielFeld`. Naming it after page "1" ties it to an ordering that could change, so `SeitePfadGeprueft` describes it by content instead.

This is a pure rename, so the logic stays the same. I update the single call site in the navigation handler, where it follows the branch that calls `ManifestHolen` and returns. I also grep for any other callers or reflection-based uses. The same naming cleanup is happening elsewhere, for example `resizeBorderLink` becoming `resizeBorderLinks` in the title bar code. No new test is needed beyond the existing build and wizard flow still passing.